Reading the current option code means writing `((App)App.Current).OptionCode` everywhere: screens, models, grids and Excel export code. The repeated cast is noisy and easy to get wrong. In some places it is even wrapped in an extra `OPT_CODE` cast. I want every option check to read the option code straight from `App.Current`, with no cast at the call site. Each option-specific branch (GALLARIA, ESCBIZ, PRO, NEBIKI and the others) must behave exactly as it does now.

In this view, the three GALLARIA checks around the title handling each cast `App.Current` to `App` before reading `OptionCode`. The cast is needed because the framework's `Application.Current` is typed as the base `Application`, which has no `OptionCode`. The same pattern repeats in many other files. These include the ESCBIZ workflow-state check, the PRO unit-column lock, the NEBIKI subtotal step and the OPTION_LOCK_ON activation guard. I plan to make `App.Current` itself yield the application's own type, probably through a typed static member on `App`. Every call site can then drop the cast. I prefer this to a separate static option-code helper, because the existing call sites already say `App.Current`, and only the cast goes away. I still need to confirm that the typed member exists and that it returns the same instance the old cast did.

The comparisons themselves stay unchanged. They are `==` against GALLARIA and the other codes, and `!=` against OPTION_LOCK_ON and PRO. The GALLARIA branches still compare the title with `HYOJI_TANKA_KAKUNIN_MEISHO` for the matching `MOTO_TEI_KBN`, and still save null when they match. One edge case matters. If `Application.Current` were somehow not an `App`, the old cast would throw at the call site. The new accessor should keep a comparable failure rather than silently return null. The redundant `OPT_CODE` cast in the PRO check is harmless and can stay. Every file using the old pattern has to change together so the code stays consistent. A test should pin down two things: the project builds, and for a given option code the GALLARIA title-defaulting and the other option branches take the same path as before.